The per-pattern wrapper type that sits on a pattern resource is named ParentScope, lives in a generic Wrappers namespace, and exposes its pattern through Parent(). That hides what it is for. It should be clearly identified as a pattern resource, kept with the other pattern types, so that code handling pattern colors reads plainly.

Today the content stream processor's pattern color operators declare a ParentScope local when resolving a named pattern. The resource lookup's GetPattern returns ParentScope.GetInstance(patternItem), and SetPattern stores pattern.Parent(). PatternConversion.CreateWithParameters also calls scope.Parent() and checks whether the result is a ShadingPattern or TilingPattern. PatternColor holds one, and the renderer keys its shadingPatternResources dictionary by it. The instance is cached as the pattern's tag, so there is one per pattern. None of the names say "pattern".

I'll bring in a PatternResource class in Pdf.Pattern. It keeps the tag-based GetInstance and exposes GetSource() in place of Parent(). I'll rename rather than hand PatternBase around directly, because the dictionary keys and PatternColor rely on this identity-stable wrapper. In this file that means swapping the using directive and the two local declarations. Everywhere else, including the files not yet checked, has to stop referring to Wrappers.ParentScope. Tests should confirm that GetInstance returns the same object on repeated calls and that the component-count checks for shading and tiling patterns still throw.